The quick order page shows an "add to cart" button for some variants it cannot handle. It only rejects variants whose inventory unit type is above 1, so variants with any other unit type below 1 still get the button. Only variants whose stock is counted in units (type 1), with no form of their own or on the product and no active components, should be addable. All others should show the "order from the product detail page" warning.

Today the page takes the variant's DynamicFormCode and falls back to the product's when its type is CodeType.Default. It hides AddToCartLinkButton and adds the yellow warning when the code is still not Default, when the variant has active components, or when InventoryUnitType is greater than 1. That last test only catches time-booked values above 1. Any unit type below 1 passes, even though this page adds items without the data those variants need. I'm making the check exact: InventoryUnitType must equal 1. The form check should also say what it means, which is "inherits from the product". CodeType.Inherit is being redefined as None, so Inherited and Default are the same value. Using Inherited changes no behaviour and makes the fallback readable. I'm rewriting the comment to match. The other quick order templates need the same equality check.

Edge cases: variants whose unit type is not 1, probably including existing data with 0, will now lose the button. So tests that add tea variants through the quick order must set InventoryUnitType to 1 and restore it afterwards. A test should show that a type-1 variant with an inherited form can be added, and that a variant with another unit type gets the warning and no button.